In the romaneio de embarque maintenance screen, when loading or processing the consolidated items fails with an exception, the busy state stays stuck. The consolidated items grid and the application still look busy after the error. After a failure they should return to normal so the user can keep working.

Two methods in this form open a connection and work against gridControl_Itens_Consolidado. Their catch blocks only close objConexao if it is open and then call Util.Erros.Processar_Erro. The busy indicators are probably started earlier in the try, both on the grid and globally through Util.Trabalho. When an exception escapes partway through, nothing turns those indicators off, so the grid and the app stay in their working state after the error message.

I'll call gridControl_Itens_Consolidado.CALTARIX_Trabalho_Descansar() and Util.Trabalho.Descansar() at the top of both catch blocks, before the connection is closed and the error is reported. That way the UI is released even if closing the connection or processing the error throws. A finally block would also work, but I'd first need to check whether the success paths already release the indicators at particular points, so keeping the fix inside the catch is the safer choice. I also need to check whether calling Descansar without an earlier "trabalhar" call is harmless. A test should force an exception in each method and confirm that neither the grid nor the app is left busy.